The OnboardCrewing view model and view files have built up many using directives that nothing references any more. This adds noise and warnings and creates false-looking dependencies on other modules. These directives should go, leaving behaviour unchanged and the build still passing.

This file imports several namespaces that nothing in it seems to use. They are ViewModelBase.Attachments, ViewModelBase.Marine, ViewModelBase.OnBoardCrewing and Common.ResourceAccess. Its neighbours across the OnboardCrewing project have the same problem, with leftover imports of things like Module.ViewModel.OnboardCrewing, Module.Themes and various Messenger namespaces. The likely cause is types that moved or code that was deleted while the imports stayed. The stale imports make it look as if the file depends on those areas when it probably doesn't.

I'm only removing directives. I'm not reorganising namespaces or sorting usings, so the change stays small and easy to review. I'm keeping Module.ViewModel.Attachments, Module.ViewModel.Marine, ViewModelBase and ViewModelBase.Report, because the code probably still uses them. The risk is extension methods or types that are only reached through an import, where the file then fails to compile. So the real check is a clean build of the whole project with no new errors. Runtime behaviour can't change, so I'm not adding any tests.